When the phone's location status changes, the app reacts to the wrong state. Once a fix is ready, it reports location as disabled and hides the data; while it is still initializing, it treats data as live. Each status should show its true message and data state.

Today watcher_StatusChanged attaches each branch to the wrong GeoPositionStatus value. The Ready branch runs the disabled handling: it checks whether watcher.Permission is Denied, sets a message and clears LocationDataEnabled. NoData says the service is initializing. Disabled says the service is on but cannot get data. Initializing sets LocationDataEnabled, caches the location and starts the address lookup. As a result, the UI shows location as off exactly when a position becomes available. It also tries to use a location while the watcher is only starting up. The comment above the switch explains this mismatch away instead of fixing it.

I keep every branch body as it is and move the labels to the values their wording describes: Disabled, Initializing, NoData and Ready. The comment goes too. The Disabled branch keeps its Permission check, so a user who turned the service off still gets the right message. The comment mentions Visibility getters that depend on LocationDataEnabled and the location cache, and those probably still need a look to confirm they read the flag the right way. A test should raise each of the four statuses and check the resulting message and LocationDataEnabled. Only Ready should cache a location.